In GuiAgeAndGender, the locals that hold the age threshold and the parsed age carry meaningless names (intProperty, num). This makes the age-gating logic hard to read and review. Give them descriptive names while keeping behaviour exactly the same.

In the method that saves the player's choices, the value read with GetIntProperty("age_limit", 13) is stored in a local called intProperty. That value decides whether SetChildDirectedTreatment gets true, because the player age is below it. In OnAgeSet, the parsed input lands in num and is accepted only when it is above 0 and below 120. The names say nothing about what the values mean, and a reader has to trace each one back to see that it is an age limit or an age.

I'll rename them to ageLimit and age. This is a pure rename: the comparisons, the default of 13, the bounds of 0 and 120, and the -1 initial value before int.TryParse all stay the same. A failed parse still leaves age at 0 because of the out parameter, so it still falls into the else branch. Both locals are method-scoped, so nothing else in the file should need to change. No new test is strictly needed, though an existing check that ages 0, 1, 119 and 120 are handled as before would confirm the behaviour is unchanged.